In chapter 4, level 1, an AI car can spawn on a road node that sits on or near a parking spot, which puts it under or against the player's bus at the start. The bus then cannot drive off under gas. No car should ever start inside or against a vehicle parked on a spot.

Today the Road builder in the traffic scene code puts a 0.3 box collider on every path node, on layer 10. The node comment says AICarManager starts cars on those colliders, probably chosen by where the player was last. On a fresh start the first pass runs round (0,0,0), which is beside chapter 4's first spot, so a car can appear right where the bus is. I will keep the nodes so that cars still drive through them. Nodes that fall within 5 units of any child of ParkingSpots on both x and z get no collider. Those nodes stay as marks, and no car starts on one. Road therefore needs the spots transform passed in from all three of its calls.

The test setup also has to reset PlayerVehicle.location to zero, so that the "fresh start" case does not depend on state left by earlier tests. The new test plays Ch4:Lv1 with the gas slider held. After 4 seconds it asserts that the bus's flat distance from (0,0,6) is more than 5, which proves the bus drove off its start spot.